The reset-index form has fallen out of step with the shared enums for price table types, price-share modes, error types and grid selection modes, whose members now carry different names. The form has to be brought back in line with them. It should offer the estimate price tables, since those are the tables that carry price indices. Its index input should follow the project's configured price-share setting instead of a fixed mode. Missing-input messages should be reported as information. Clicking a row in the index grid should select the whole row.

Today the form initialises its price table selector with Preistabelle.Type.Preistabelle and sets up the index input with a hard-coded PreisanteileMode.Flexibel. The cell-jump setup checks for PreisanteileMode.Dreiteilig before wiring PI2 to PI3 and PI3 back to PI1. The three validation branches in the reset handler report through ErrorType.Info. The designer code sets the grid's SelectionMode to AvaSelectionMode.RowHeaderSelect. The neighbouring forms are being moved to a consolidated set of enum members: Preistabelle.Type now uses KalkuliertePreise and Schaetzpreise, AvaSelectionMode has NoSelection, and the message and resource enums use Information and Modify. This form still uses the old names, so it has to move with them.

For the selector, the type I choose matters, not only its spelling. A price index reset only makes sense for estimate tables. The Excel import passes the index control's value only on the PreistabelleEst path, and the other forms now use Schaetzpreise for estimates. So I point this selector at Preistabelle.Type.Schaetzpreise. _selectedPrt stays the initial selection, and the UpdatePreistabelle handler stays attached as before.

For the index input, I pass Dc.Config.Preisanteile instead of a literal mode. The other callers of InitPreisIndexEingabe are making the same move. A fixed mode is the real defect here: the control could offer a different number of share columns than the project is configured for. The cell-jump logic below already reads Dc.Config.Preisanteile, so after this change the input control and the grid follow the same setting. I considered picking one fixed member from the new enum, but any constant would fall out of step as soon as a project uses a different share count.

The three-share check becomes PreisanteileMode.DreiPreisanteile. The jump behaviour stays the same: it cycles between PI1 and PI2 unless the configuration has three shares, and then it goes PI1, PI2, PI3 and back. The comment above the check still speaks of "Dreiteilig" mode. That reads fine as prose, though I might align it with the new member name. The missing-table, missing-LB and invalid-index messages move to ErrorType.Information with their text unchanged. The grid switches to AvaSelectionMode.FullRowSelect, so clicking anywhere in a row selects the whole row. The grid has no row headers (RowHeadersVisible is false), so RowHeaderSelect was probably never a natural choice here anyway.

One edge case is the loading flag. _formIsLoading is set before the selectors are initialised, so that their change handlers do not rebuild the grid. Changing the table type can give a different initial selection, but that guard still keeps the rebuild to the single pass at the end of Load. I should still check that a _selectedPrt passed in from the caller is actually an estimate table. If callers hand in a calculated table, the selector may not be able to show it. Other forms and files take part in the same rename, so the whole solution has to build before anything else is judged.

Tests should cover several points. With the configuration set to three shares, the index control shows three inputs and the jump runs PI2 to PI3 to PI1. With fewer shares, it cycles between PI1 and PI2. The selector lists only estimate tables. Each missing-input case produces an Information message and no conversion. Clicking a cell selects the full row.